The map selection screen no longer compiles. The session-source enum it checks has had its members renamed, and the change-seed localization key is now kept in the game's own data string table. Both still use the old names. The screen needs to build again and behave exactly as before. For locally built worlds, the Y button should still roll a new seed and regenerate the preview when the map is shown, or open the seed prompt when it is hidden. The placeholder minimap should still appear only for those worlds.

Today the screen gates several things on `_description.Source == SessionDescription.SessionSource.Local`: the per-frame preview handling in Update, the early return when the seed changes, and the visibility of `_fakeMinimap`. It also reads the Y-button caption through the unqualified `LocString.MapSelection_ChangeSeed`. Across the project the `SessionSource` members are probably being renamed. The sibling map-setup screen already compares against `SessionSource.Random` where it used `Generated`. For the source this screen cares about, the matching member is `Editor`. Other screens now reach keys like `MapSelection_ChangeSeed`, `ArenaView_Play` and `MM_Skip` through `ArmadaData.LocString`. Keys such as `MM_Back` and `MM_ButtonHelp` stay on the plain `LocString`. So the move is per key, and only the key I use here has to be qualified.

The fix is a rename and nothing more. I swap `Local` for `Editor` in all three source checks and use `ArmadaData.LocString.MapSelection_ChangeSeed` in the three places that set the Y hint: at construction, in the hint refresh branch, and in `UpdateButtonHintsAndSeedLabel`. I could add an alias or a using directive so the old `LocString` resolves. That would hide which table a key lives in, and the other screens qualify explicitly, so I match them. Before I settle on `Editor`, I still need to confirm that it really replaces `Local` and was not split from it. If some old `Local` sessions now map to a different member, the seed regeneration and fake minimap would silently stop showing for them.

The seed is still written to `_session.WorldSeed` before the source check, so non-local sessions keep recording it without rebuilding. A test should open the screen with an `Editor` session and with a non-`Editor` one. It should check that pressing Y regenerates only for the first, that `_fakeMinimap.Visible` follows the source and `_showMapInUi`, and that the hint text resolves to the localized change-seed string.